Every town test class carries its own private copies of the same small helpers: a name lookup, a drag that waits afterwards, and in places a full touch-and-move drag. The start-world fixture also mixes tap and static-reset helpers in with world setup. The copies drift apart in their settle times and signatures, so it is hard to tell what a test actually waits for. Taps, screen drags and component lookups should come from one shared test toolkit. Each test should state its drag settle time at the call, and behaviour should stay as it is.

Right now this Street1 core test defines two private statics. `Find(name)` just forwards to `GameObject.Find`. `Drag(from, to)` calls `TownStartWorld.DragWorld(from, to)` and then `Engine.RunFor(1f)`. Taps go through `TownStartWorld.TapWorld(position)`. The sibling classes do the same thing in slightly different shapes. `CoreAreaKindsTests` has a generic `Find<T>` and an identical `Drag` wrapper. `Street1EndsTests` carries a whole touch, four-step move and release sequence, with `hold` and `after` parameters. Each class has grown its own idea of how long to wait after a drop.

That duplication is the problem. A change to drag timing or to how taps are simulated has to be made in several places, and nothing keeps the copies in step. `TownStartWorld` has also become a grab bag. Its header says it provides helpers to tap screen points alongside world setup and static forgetting, while the tap and screen-drag mechanics belong with the other input helpers. I'm moving those into `TownTestKit`: `Tap(camera, worldPoint)`, `DragScreen(from, to, hold)`, and `Find<T>(name)` for the classes that want a typed lookup. The fixture keeps world setup, starting a run, running until something holds, and its `DragWorld`. The static reset and its reflection imports leave it too, and I still need to check where that reset ends up, probably with the world's creation in the shared kit.

For this class I'm inlining `GameObject.Find` instead of switching to the typed kit lookup. Every call site here either chains `GetComponent`, reads `transform`, or calls `transform.Find("Lid")`, so a plain object lookup reads most directly. For the drags I'm calling `TownStartWorld.DragWorld(from, to, 2f)` directly, which puts the settle time at each call. The old wrapper always waited a fixed extra second on top of whatever `DragWorld` did internally. I need to confirm what the third argument controls, most likely the run time after release, and that 2 seconds covers the old total for these drops. The attach snap, the link hand-off to the shelf, and the trash bin deactivating the ball all animate, so too short a wait would make the position and possession asserts flaky.

Taps become `TownTestKit.Tap(Camera.main, position)`, followed by the same explicit `Engine.RunFor` or `Engine.Frame` calls as before. The fan check relies on a single `Engine.Frame()` after the second tap to see `isPlaying` go false. So the new tap must leave the touch fully resolved, with press and release both delivered, in the same frame budget the old `TapWorld` used. Otherwise that assertion changes meaning. The trash bin lid's two taps also depend on each tap being seen as short, not as the start of a drag.

The other classes need matching edits. `CoreAreaKindsTests` drops its `Find<T>` and `Drag` for `TownTestKit.Find<T>` and the three-argument `DragWorld`. `Street1EndsTests` keeps its local `DragWorld` and pan helpers, but builds them on `TownTestKit.DragScreen`, passing 1 second of hold where it did before. Any other callers of `TapWorld` or `ForgetStatics` need to be found and moved, or the build breaks.

These tests are themselves the check. The whole set should pass unchanged in assertions: the ball snapping near the slot's x, the box at `MultiPointBig`, the gift unwrapping, day/night toggling, the fan starting and stopping, the lid going to -90 and back to 0, and the ball disappearing in the bin. If any of them fails after the move, the shared helper's timing differs from the copy it replaced, and I should fix the helper rather than pad individual tests.